The mail registry controller still declares its constructor, `CreateInstance`, `FirstAction` and `ToolbarActions` against the view and action types in `GALRIRIX.GARTARO.UIBase`. The base controllers and sibling registry controllers are moving to `GALRIRIX.Common.UI.Base` for these types. Left as it is, this controller no longer lines up with the members it overrides or with the views that callers pass in, and the project stops building cleanly. The controller should take and return the common view and action types, so it keeps working alongside the other registry controllers, with no change in what the user sees.

Today `MailRegistryController` takes a `GALRIRIX.GARTARO.UIBase.IView` in its constructor and in `CreateInstance`. It declares `FirstAction` as `GALRIRIX.GARTARO.UIBase.Action` and `ToolbarActions` as an array of that type. `ToolbarActions` builds its array from `FirstAction` plus the delete and generate-file actions in `CreditorClaims.MailController.MailActions`. Sibling controllers such as `RegistryCreditorController` and the `CreditorClaims` registry controllers are switching these same signatures to `GALRIRIX.Common.UI.Base`. So the overridden members in the base classes probably now use the common types too. `Overrides` needs an exact return-type match, so this file has to follow.

I am changing only the declared types. The constructor, `CreateInstance`, the `FirstAction` and `ToolbarActions` return types, and the array creation all move to `GALRIRIX.Common.UI.Base`, and I import that namespace. `FirstAction` still builds a `GALRIRIX.GARTARO.UIBase.ActionToolbar` with `IsAdd` set. The `RegistryBuildingActions` rework does the same, assigning `ActionToolbar` instances to fields typed as the common `Action`. That suggests `ActionToolbar` now derives from the common `Action`, though I should confirm it compiles. I keep the fully qualified names rather than leaning on the new import, because `GALRIRIX.GARTARO.UIBase` is still imported and an unqualified `Action` or `IView` could be ambiguous. The singleton behaviour stays as it is: each new controller still replaces `MailRegistryControllerInstance`.

`MailActions.DeleteAction` and `GenerateFileAction` must also be typed as the common `Action`, or the array initializer will not compile, so I still need to check `MailController`. Callers of `CreateInstance` need to pass a view that implements the common `IView`. A test should check that `ToolbarActions` returns three entries in the same order, with the first being the "Print" toolbar action. It should also check that `CreateInstance` sets the shared instance.